The alert dialogs that derive from GUI_TownB_AlertContentBase each set their header in a different way. Some write to a label's text, some assign a string field, and some use a Japanese-named property. The friend-edit alert writes to m_titleLabel directly. All of these alerts should set their header through one common title property on the content base, so every dialog behaves the same.

Right now the friend-edit alert sets its header by writing to m_titleLabel.text in four prompts: approval confirmation, the two delete confirmations and the friend-request confirmation. The cancel and accept labels are set in the same place. Sibling alerts are just as scattered. Some use titleLabel.text, some assign titleLabel or title as a string, and some use テキストヘッダ. The content base is getting a single Title string property. Part of the same cleanup renames the frame reference to basicWindow, replacing parent and frame. After that, the subclass-specific label fields and the odd-named header no longer need to exist. The window class takes m_TitleLabel for its own label.

In this file I will assign Title in each prompt and keep the same strings. I won't touch m_cancelLabel or m_acceptLabel, or the sprite recolouring that closing() reverts, because those are specific to this dialog. I still need to check whether m_titleLabel is used anywhere else in the file, so I can drop the field or its prefab binding. I also want to confirm how the base's Title pushes its value to the header label. A test should open each of the four prompts and check that the header shows the expected text, for example "削除の確認" for both delete variants.